The colour panel saves and loads its swatch colours by asking the locator for the concrete temp-file class. That call has to move to the temp-file service interface the rest of the engine now uses, so saving and reloading colours keeps working.

Today SaveColors and LoadColors both call Locator.GetService<TempFileService>() and use SaveXmlFile and LoadXmlFile<List<ColorBase>>(FileName, false). Other parts of the engine now go through ITempFileService with SaveXml and LoadXml. For example, the new configuration base loads its config with LoadXml<TC>(ConfigFileName) and falls back to defaults when that returns null. If this view keeps resolving the concrete class, it probably breaks once only the interface is registered. I also don't want it to be the last caller of the old method names.

I'll change both calls to ITempFileService and its SaveXml and LoadXml. LoadXml takes no flag, so I'm dropping the false argument. I still need to check that LoadXml returns null for a missing file, because LoadColors relies on that null check to return early. The ordering by panel name stays as it is, so each entry still goes back to the same swatch. A test should save the colours, reload them, and confirm each panel's BackColor round-trips.